The generated `On.HookEvents.Terraria` hook code mixes `global::`-qualified names with bare `System.` names in the `GetMethod` lookups for `BeginInvoke` and `EndInvoke`: the `Type[]` array and each `typeof` argument use plain `System.Int32`, `System.Boolean`, `System.AsyncCallback`, `System.Object` and `System.IAsyncResult`. If something named `System` is reachable from an enclosing namespace, those names can bind to the wrong thing, and the generated file either fails to compile or looks up the wrong types. Every type reference in these lookups should resolve from the global namespace, whatever else exists in the project.

Each hook event here has an add and a remove accessor. Both build a `MethodInfo` by calling `GetMethod` on `OriginalMethodDelegate` with a name, instance/public/non-public binding flags and an explicit `Type[]` of parameter types. That value goes to `HookEndpointManager.Add` or `Remove`. The call target, the delegate type and the `BindingFlags` are already written with `global::`. The array constructor and the `typeof` operands inside it are not: they read `new System.Type[]{ typeof(System.Int32), ... }`.

That mismatch is the cause. The code sits inside `namespace On.HookEvents.Terraria`, so C# resolves an unqualified `System` by searching `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. Hook namespaces are produced from whatever types and namespaces the target assembly has. Any `System` member in one of those enclosing scopes, whether a namespace or a nested type, would take over `System.Type` and `System.Int32`. The build would then probably fail with a missing-member error, or in a worse case bind to an unrelated type. The generator already guards against this for the other names in the same expression. The parameter-type list is the one place it was missed, so the output is inconsistent within a single line.

I could try to prevent a `System` name from ever appearing under `On`, or add a `using` alias at the top of each file. Both leave the generated text dependent on what surrounds it. Writing `global::` on every type in the list matches how the rest of the statement is already emitted and works no matter which namespaces exist. So in this file I qualify `System.Type` in the array constructor and every `typeof` operand: `Int32`, `Boolean`, `AsyncCallback`, `Object` and `IAsyncResult`.

Runtime behaviour should not change wherever the current code already compiles. The types are the same CLR types, so `GetMethod` still receives the same signature. The `blockDamaged` entry for `CanKillTile` must stay `typeof(global::System.Boolean).MakeByRefType()`. Dropping the by-ref would match no overload, and GetMethod would return null. Add and remove must also keep identical type lists, because remove finds the detour by repeating the lookup. I edit both accessors in the same way for `BeginInvoke` and `EndInvoke`, so they stay in step.

The same gap appears in the other generated hook files: `IsTileReplaceable`, `ConvertSkyIslands`, `AI_123_Deerclops_Movement` and probably many more. They need the same treatment, and the real fix belongs in the generator's emitter so that regenerating does not bring back bare `System.` names. In the `ConvertSkyIslands` output the leading `MonoMod.RuntimeDetour` and the `BindingFlags` are also unqualified. I will at least qualify the `BindingFlags` and type list there. Whether the generator should also prefix `MonoMod` there still needs a look.

A useful test compiles the generated hook source next to a deliberately conflicting `System` namespace or type declared under `On` or `On.HookEvents`, and checks that it builds. A runtime check should confirm that each lookup, including the by-ref `BeginInvoke` overload for `CanKillTile`, returns a non-null `MethodInfo`. It should also confirm that adding and then removing the same handler leaves no detour behind. A simple text check on the generator output, flagging any `System.` not preceded by `global::` in emitted type names, would catch regressions early.